Several local names in the UI code are misleading or left over from copy-paste. A decrement result is called `obj`, a discard-only out variable is named `temp`, and related files have a `win` that is no window and handlers named after other classes. These names should describe what they hold, with no change in behaviour, so the code is easier to read and maintain.

In the collection-changed handler, removing an item declares `int temp` only to satisfy the out parameter of `_dataContextDict.TryRemove`, and the value is never read. Further down, in the renumbering loop, every entry whose `kv.Value` is at or above `rowIndex` gets its index decremented. That result is stored in a local called `obj`, then written back to `_dataContextDict` and applied through `Grid.RowProperty` to children whose `DataContext` matches `kv.Key`. `obj` suggests an object, not an int row index. I'll discard the out value with `out _` and rename `obj` to `value`. Both are pure renames, so the comparison, the order of the dictionary update and the child loop all stay the same.

The same cleanup runs in sibling files. Callback casts named `win` or `pWSTrackScrollViewer` become `ctrl`. Handlers named `AutoSelectTextBox_…` and `MixerTrack_…` are renamed after their classes, and their subscriptions are updated to match. The resource cache key `ori` becomes `key`. No test should be needed beyond confirming the build and that row renumbering after a removal is unchanged.